Some database drivers keep no page of rows in their table, so the dashboard has no data table to bind a grid to. Opening such an app should not try to build a grid; the caller needs to know that no grid was set up and carry on without one.

Right now InitDataGrid always stores the grid in abq and calls grid.Init with abp.DataTable and abp.ReloadDataTable as the pagination callback. The comment already says the DataTable must exist before this call. A driver whose table keeps no page leaves abp.DataTable null, so the grid is bound to nothing. Grid navigation and paging probably break later, somewhere far from the real cause.

I want to check abp.DataTable == null at the top and return false before touching abq or the grid, and return true after a normal Init. A bool return lets the caller choose to hide the grid or use another view. Throwing would treat a valid driver setup as an error, and silently skipping would hide it. Because this changes the signature, every caller of InitDataGrid probably needs a look, so that a false result leaves abq unset and nothing tries to use it. A test should pin down two cases. With a null DataTable the method returns false and never calls grid.Init. With a populated table it returns true and binds as it does today.